Scene managers and triggers still start fades by passing bare numbers like 1 and 2 to FadeSprite, which hides whether a call fades in or out and accepts any integer. Every call should name the fade it means, and the loose integer form should stop being accepted.

FadeEffects already has a FadeType enum (FadeIn = 1, FadeOut = 2) and a FadeSprite overload that takes it. It also keeps an int overload that just casts to FadeType and forwards. Scene05Manager calls FadeSprite(1) at game start, FadeSprite(2) when iDoOnce is 0, and FadeSprite(1) when isTimesUp is true. Reading those calls means remembering that 1 fades the square to clear and 2 fades it to full colour. The cast also lets a value like 3 through, and nothing catches it.

I'm removing the int overload rather than keeping it as a convenience. That makes the compiler flag every leftover numeric call. Scene02, scene02_03, Scene03 and Scene04 managers and triggerCleanUpRoom switch to the named values in the same change. Any other caller passing an int would stop compiling, so a full build confirms none remain. Each call maps one to one (1 to FadeIn, 2 to FadeOut), so runtime behaviour should not change. A test should check that FadeIn still ends with the square clear and FadeOut ends with it at full colour.